The static wrappers in DriAndroidPlugin each store the result of a native plugin call in a temporary local and then return it on the next line. This adds noise without adding meaning. The wrappers should be tidied so each one simply returns the plugin call's result, and behaviour must stay the same.

GetExternalCacheDir, GetExternalFilesDir and CopyAssetFile each call driAndroidPlugin.Call with a Java method name and the activity, plus the asset name and output path for the copy. Each puts the result in a local (strObj or result) and returns it right away. The local is never checked, logged or changed, so it adds nothing. Folding each method down to a direct return of the Call expression keeps the generic type argument, the method name string and the argument order exactly as they are. The public signatures stay the same, so callers need no changes.

I am not adding null checks or error handling here. That would change behaviour, and this pass is only about readability. A test, probably on a device, should confirm the two directory getters still return the same paths and that CopyAssetFile still returns the plugin's boolean for both a present and a missing asset. Other files in this pass probably get the same cleanup and still need a look.